In the credit/remission form, stale state leaks between operations. After clearing the form or switching the origin, the previously loaded remission is still held and can be used when saving. A customer with no credit keeps showing the previous customer's balance, limit, available amount and movements. A non-numeric folio also passes validation. All three must be fixed so users don't save against wrong data.

There are three related leaks. The clear routine resets the comments, the selected amount and montoSeleccionado, but it leaves the remision field holding whatever was loaded last. cboOrigen_SelectedIndexChanged also resets amounts without dropping it. Guardar could then probably act on a remission from another origin or an earlier session. The fix is to set remision to null in both places so the form no longer holds one until a new lookup assigns it. When the customer lookup finds no credit, the code fills the saldo, movement grid, credit limit and available amount only in the found branch, so the old customer's values stay on screen. I'll add an else branch that resets those controls to zeros, sets txtSaldoActual.Tag to "0" and sets the grid's DataSource to null. The customer Tag is still set afterward, so a first credit record can be created.

The folio check reads "esEntero && folio == 0", so a folio that fails to parse as an integer skips the warning. It should flag when the parse fails or the value is zero. Tests should cover three things: a non-numeric folio must be rejected, switching origin must clear remision, and looking up a customer with no credit must show zeroed fields and an empty grid.